After the A4M query console process finishes, the exit event with its exit code sometimes never arrives. When the process's output ends, the process may not yet count as exited, so the exit goes unreported. The exit should be reported reliably whenever the process is still referenced.

Today, once output handling ends, the code clears _processA4MQueryConsole in one case. If the process is still referenced and HasExited is true, it closes StandardOutput and calls ProcessConsoleEvent with "A4MConsoleProcessExited" and the ExitCode. The flaw is timing. The output stream can end a moment before the OS marks the process as exited, so HasExited reads false and the event is silently skipped. The fix is to wait with WaitForExit(Timeout.Infinite) instead of polling. It returns true once exited, so the event is always sent for a still-referenced process. I prefer this to a retry or sleep loop, which would only make the race rarer. A bounded timeout would bring back a path where the event is dropped.

One edge case: a process that closes its output but keeps running would block this path indefinitely. Which thread runs this needs a look. The clear-temp-resources, MAPI store and MAPI profile console models use the same HasExited check and get the same wait. A test should have a child process close stdout and exit shortly after. It should assert that the exit event arrives with the correct exit code.